The snapshot round-trip self-check in the layout document store hardcodes 16 for the test image's width, height, buffer size, stride and expected restored size. That number is the smallest snapshot size validation accepts, but nothing in the check ties it to that rule. The check should take its size from the same minimum, so it cannot quietly drift from validation and start failing or testing the wrong thing.

Right now the check allocates a 16 × 16 × 4 byte buffer and fills every pixel with the same BGRA value. It builds a BitmapSource at 16 × 16 with a stride of 16 × 4 and saves it through SaveSnapshot. It reloads the image with LoadSnapshot and returns false unless the width and height both equal 16 and the snapshot file name matches SnapshotFileName. The comment says 16×16 is the smallest size that passes validation, so the literal is really a restatement of the validation minimum. If someone changes that minimum, this check breaks, or stops checking the boundary, with nothing linking the two. I'll use the existing MinimumSnapshotDimension everywhere the dimension appears: buffer length, both Create dimensions, stride, and both comparisons. I'm not introducing a separate local or reading the size back from the bitmap; the validator and the check should share one source. The 4 stays, since it is bytes per pixel for Bgra32, not part of the size rule. I still need to confirm that MinimumSnapshotDimension is the value validation actually compares against and that it equals 16 today, so behaviour doesn't change. The comments mentioning 16×16 will become stale if the minimum ever moves. The check itself is the test: a square image exactly at the minimum must round-trip with its size intact.